The code that picks the closest strike plus up to two strikes on each side repeats the same bounds check and dictionary add five times. It is hard to read and easy to get wrong when edited. It should be written more plainly, and the result must stay the same, including for an empty list.

Today the method checks that priceArray is non-empty. It then adds up to two strikes before idx, the strike at idx itself, and up to two after it into dic. Each neighbour is guarded by its own check against 0 or priceArray.Length. I want to express the same window once: walk the indices from Math.Max(0, idx - 2) to Math.Min(priceArray.Length - 1, idx + 2). This keeps the ascending insertion order and the five-strike maximum. An empty array makes the upper bound -1, so the loop never runs, and the separate length check can go.

There is one difference to watch. The current code indexes priceArray[idx] directly, so an idx outside the array throws. The clamped loop would quietly return nearby strikes instead. idx is probably always a valid index whenever the list is non-empty, but that still needs a look. Duplicate keys still throw from dic.Add exactly as before. A test should pin down idx at 0, at 1, in the middle, and at the last index, plus an empty list.